On the Mac client, a WSP (Highlander) session plays no sound: whatever audio the remote WorkSpace produces is never heard locally. The menu bar entries are also not connected to anything on macOS. Registering, streaming settings, sending feedback, opening the user guide and quitting should work. Entries for pages the Mac client lacks should at least leave a trace in the log instead of failing silently. Sound and a usable menu are basic expectations for anyone working in a WorkSpace from a Mac.

The container setup in this registration module already wires `WorkSpacesMenu` as `IMenuPresenterOutput` and registers `MacHighlanderProtocolAdapter` and `MacHighlanderWrapper`. Nothing on the Mac side implements `IMenuRouter`, though, so the menu's entries have no Mac destination. The Highlander adapter also never registers an audio data callback with the wrapper, so audio frames from the WSP library go nowhere.

For audio, I am giving `MacHighlanderProtocolAdapter` an `IOutputAudioEngine` through its constructor. It keeps the `CsCallback_AudioDataCallback` delegate in a readonly field, next to the other callbacks, so the native side never calls into a collected delegate. The callback forwards data and size to `AddFrames`, and registration happens alongside the screen and cursor callbacks. Because Autofac builds the adapter, the new constructor parameter only resolves once `OutputAudioEngine` is registered as `IOutputAudioEngine`. That needs the `Common.InSession.Audio` using here. I am leaving that registration without `SingleInstance`, so each adapter gets its own engine. That is probably right, since an engine belongs to one session, but I should check how `OutputAudioEngine` is disposed.

For the menu, a new `MenuRouter` in `macOS.UseCases.MenuUseCase` implements `IMenuRouter`. Register goes through `IAuthenticateRouter`, and streaming settings open in a dialog through a new `RouterService.ShowDialog`. Feedback and the user guide launch URLs through `IDevice`, and quit terminates the app. Every page the Mac lacks only logs, which is better than throwing from a menu click. I register it without `SingleInstance`, because its dependencies are already shared services. A test should resolve `IMenuRouter` and `MacHighlanderProtocolAdapter` from the built container, to catch missing registrations. It should also check that the audio callback forwards the exact data and size to a fake engine.